Pinging the board doesn't give the host a proper ping answer. The state and free-bytes reply comes back labelled as a plain status message. Also, a file stream upload can be rejected as the wrong size even when every byte arrived. The host needs a reply it can recognise as the ping answer, and end-of-stream size checks it can trust.

In the ping branch the controller runs Debug.GC(true), gets the operation state, and sends "ControllerOperationState: ..., N Bytes free" as ControllerResponseType.StatusResponse. A host waiting for the ping answer can't tell that reply apart from any other status message. Now that response headers carry the enum's number, two digits each, the type code has to be the ping one. So I send it as PingResponse and leave the message text alone. A test should expect a reply like "030000ControllerOperationState: Connected, <digits> Bytes free", since PingResponse probably maps to 3.

At end of stream the code takes the expected size from the message content. It then compares it with new FileInfo(_fileStream.Name).Length while _fileStream is still open. Bytes left in the stream's buffer haven't reached the file yet, so the length can come up short and the upload is wrongly reported as failed. Calling _fileStream.Flush() just before the length check fixes this without closing the stream, which the failure path may still need.